After a hero level-up, the hero row and the other rows that redraw when gold changes still show the old level, and probably the old next cost, until something else refreshes them. The new level should appear as soon as the gold is taken.

Today `SkillLevelUp` computes `cost` and calls `player.SpendResource` with Gold before it touches `hero.m_Level`. Spending gold probably raises the gold-change notification that redraws the rows. At that moment the level is still the old one, so the labels are drawn from stale data. The fix is to raise `m_Level` by `amount` first and then spend the gold. I could instead force an extra refresh after the increment. That would redraw twice, and any other listener on gold would still see the old level.

Reordering means I can no longer return early on a failed spend without undoing the level. So before I drop the check on `SpendResource`'s result, I still need to confirm that the guard above refuses the call when gold is short. `DoStatistics` and the server `Post` stay after the increment, unchanged.

A test should pin down several things. A click takes the level to 2 and cuts coins by exactly `cost`. The label reads "Lv.[00FF30]2[-]" and the account's hero_level is 2. With zero coins the call returns false and the level stays put.